Several names in the MainWindow code are cryptic or misleading, which makes the equipment-assignment and duty-workspace code hard to read and review. Nested helpers are called `ui` and `U` with one-letter parameters. The method that adds the Operators/Riggers/Dispatch/Shop buttons is named as if it were admin-only, but it is gated by the signed-in user's duty roles. A lambda parameter is named `_e` even though it is never used. I want these renamed to describe what they do, with no change in behaviour, so that future edits to these screens are less error-prone.

This is a behaviour-preserving readability pass. In this file the workspace button helper is called `AddAdminDutyButton`. What it actually does is return early unless some entry in `roles` is in the titles passed to it, and then add a `NavButton` that opens the page. Nothing in the method refers to admin status. The name suggests admin gating that the body does not do, so `AddDutyWorkspaceButton` fits better. It also matches the `dutyWorkspaceButtons` panel the buttons go into. Its callers in another partial of MainWindow, which add Operators, Riggers, Dispatch and Shop, have to be renamed at the same time, or the build breaks.

In the self-assignment form there is a local function `ui`. It adds a label, builds a list that starts with "None", and returns a ComboBox for one equipment category. I'm naming it `UnitPicker` because it builds a picker of unit numbers. The four call sites for truck, trailer, crane and forklift change with it. The save handler has a local `U(ComboBox b)`. It reads the selected item, treats "None" as null, and checks the value against `^[A-Za-z0-9-]{1,40}$` before upper-casing it. That becomes `SelectedUnit(ComboBox box)`. The regex, the upper-casing and the null mapping all stay exactly as they are. This is only a rename, not a place to tighten validation.

The dispatcher's per-employee save handler has its own `U`. That one only maps "None" to null, with no regex and no upper-casing. I'm renaming it to `SelectedUnit` as well. The two helpers share a name but not behaviour. I considered unifying them into one member method. That would change what the dispatcher path sends, because it would start validating and upper-casing, so it is not a refactor. Both stay as local functions scoped to their own lambdas, so the shared name can't collide. The `_e` discard in that `Action` callback becomes `_`. C# allows two `_` lambda parameters as discards, and the body never read `_e`, so this compiles.

Several other partials of MainWindow get the same kind of treatment. In the employee directory parser, `ac` and `hc` become `active` and `hasCredential`, and the `temp` button becomes `temporaryPin`. In the message loaders, `server` becomes `content` for the response body. In the dispatch equipment form, `context` and `options` become `unitLists` and `assignment`. For those two I have to make sure I'm reading the URLs correctly. The `/api/equipment/self` document is the one used as `sources`, which holds the unit lists. The `/assign/{id}` document is used as `selection`. The new names must follow that mapping and not swap the two.

The edge cases are about shadowing and capture. `UnitPicker` closes over `form`. The save lambda closes over `truck`, `trailer`, `crane` and `forklift`, and in the dispatcher handler also over `save` and `feedback`. None of the new names may shadow an existing member or local in scope. `current` is already used as a parameter inside the picker and as the outer variable, and I'm leaving that as it is. I also need to search for any other reference to `AddAdminDutyButton` in the files I haven't opened, and fix those too.

A build is the first check. For tests, I'd want to pin down that the self-assign request body keeps the same JSON property names (`truckUnitNumber` and the rest), still upper-cases, and still sends null for "None" or values that fail validation. The dispatcher request body should keep passing values through unchanged. The workspace buttons should still appear only for users whose roles match, for example a "rigger" role should show the Riggers button.